A test of `AS_GetRecords` checks that the `parameters` argument comes back as an empty string right after a plain table read that never used parameters. The check should instead come after the parameterized `SELECT` call, where the returned value actually means something.

The test first calls `AS_GetRecords` on "EMPLEADOS" with no SQL text and `parameters` set to `DBNull.Value`. It then asserts that `parameters` comes back as "". Next it sets `parameters` to 2 and runs "SELECT NOMBRE FROM EMPLEADOS WHERE CODIGO = ?". After that call it checks the returned text and makes no claim about `parameters`. The misplaced check pins behaviour on the wrong call. It requires a call with no placeholders to rewrite the ref argument, and it leaves the parameterized call, where the ref argument is consumed, unchecked.

I'll move the `Assert.Equal("", parameters)` so it follows the parameterized call and expects `parameters` to be "" once the value 2 has been bound. I'm not adding a separate assertion for the first call. Its ref handling is probably incidental and shouldn't be locked in. Whether `AS_GetRecords` really clears `parameters` after binding still needs a look in its implementation, because the moved assertion only passes if it does.